The set command can reach into any field of a found component, private ones included, and overwrite plain values directly. Scripted sessions should only drive public UI controls, such as input fields and dropdowns, the way a user would, and not bypass the interface by poking internal state.

Today the command splits the name on a dot, finds the component with Find, and looks up the field with both public and non-public instance flags. If the field holds an InputField or a Dropdown (or another control type handled in between), it sets the control's value. Otherwise it falls back to field.SetValue with Convert, writing a raw value into whatever the field is. That fallback lets scripts change state the UI never exposes, so they can pass where a real user would fail. It also ties scripts to private field names.

I am restricting the lookup to public instance fields and dropping the generic fallback. A field that is not one of the handled control types is now simply left alone. A private name now gives a null field from GetField, so the error path there needs a look. Convert is probably unused afterwards and should be checked. Tests should confirm that control values still get set, that non-control fields stay unchanged, and that private fields are no longer reachable.